A canvas layer's timeline bar does not show its fade-in and fade-out. The bar should span the layer's whole display window, with a block at each end sized to that fade and labelled, and the body sitting between them. Dragging the bar must keep each fade's own duration, even when fade-in and fade-out differ. Otherwise the timeline hides the fades and can shift hide times when edited.

The existing test sets up the layer with `UpdateAnimateInfo(2f, 10f, 1f, 1f)`, so fade-in and fade-out are equal. With equal values it cannot tell whether a fade-dependent phase uses the right duration. After the bar is dragged one second later and `UpdateAnimateInfoImmediately` runs, the phases are only checked against values where the two fades match. I want an asymmetric case, 1s in and 1.5s out. Then `CanvasHide` should start 1.5s before `CanvasWasHidden`, which stays at 11. That puts it at 9.5 rather than 10. If the bar recomputes phases from one shared fade length, or from a block it never sized, this case exposes it.

The bar also needs to draw the fades. I plan to give it a left and a right `CanvasLayerAnimateInfoClipBlock` and a body `RectTransform` between them. The row redraws when the `TimelineOffsetChanged` notification goes out, so the test sends it through the `Facade` before checking the layout. The bar's position and width still cover the full window, 2s to 10s. The left block should be `1 * px` long with the "显示" label, and the body's `offsetMin` should start right after it. The right block should probably mirror this with the hide label, and I'll confirm its length is the fade-out. Dragging must then read the fades back from the block sizes so they survive the move. The redraw path and the row code that hosts the bar probably need updating too.